Upload tests against a local FTP server are being written, and they need to open a log file in the app through its toolbar and file dialog, the way the existing open-file tests already do. That logic currently lives only inside one test class. It should be usable by every UI test, and tests should also clean up their temporary folder.

Right now this test class has a private AnswerFileDialog that finds the drop-down ComboBox in Mono's file dialog, types the path into it and clicks the button named by the title. OpenLogFile calls it with "Open" and then clicks Form.tbOpen. The new upload tests need exactly that step after they write their own CSV, so I'm moving AnswerFileDialog into the shared UiTest base as a protected method. Next to it I'm adding a protected OpenFile(path) that wraps the answer-then-click pair. OpenLogFile then becomes a call to OpenFile. I won't copy the helper into the upload tests, because two copies of the dialog poking would drift apart.

Since AnswerFileDialog takes a title, it can still answer Save dialogs too. In the base class's cleanup I'm also deleting Folder recursively after restoring the old working directory, so generated log files don't pile up. The existing open tests should pass unchanged, which shows the move kept the behaviour the same.